Two problems with page navigation. First, when a page is pushed from inside a popup, for example from a cell of a redirect popup, the page is placed under the popup's container. When the popup closes, the page goes with it or is left broken, even though a page should outlive the popup that opened it. Second, a page that sets up its own title bar buttons or title before appearing has that work wiped out, because the default title bar mode is applied afterwards. Pages should keep their own title bar set-up.

The method that puts a page on screen only falls back to DefaultParent() when parent is null. Callers that pass a transform inside a popup, such as a redirect popup's cell, get the page parented into that popup's hierarchy. A popup is short-lived. When it is dismissed or destroyed, the page is probably taken with it or left orphaned. So I will widen the fallback: if parent is null, or if parent.GetComponentInParent<PopupPageContainer>() finds a popup container above it, the page goes to the default container. I am doing this at the choke point rather than fixing each popup caller, because any future popup cell that passes its own transform would hit the same problem. The doc comment needs to say this. One thing to check is whether any caller deliberately wants a page inside a popup. I believe none does, but it still needs a look.

The title bar routine currently calls page.TitleBarBeforeIn(), then sets the UI mode, visibility and title text, and only then calls nav.setupTitleBarMode(page.startupTitleUIMode, null, string.Empty). That last call resets whatever the page configured in TitleBarBeforeIn. I will move the conditional setupTitleBarMode call ahead of TitleBarBeforeIn and keep its existing guard, which skips the reset when the page uses _1SortFilterButton, the title bar exists, and its mode already matches. That way the default is applied first and the page's own set-up is layered on top. SetTitleText(page.title) still runs after TitleBarBeforeIn, so a page that changes its title there should also update page.title.

Tests should pin down two things. A page pushed with a popup-cell transform should end up under DefaultParent() and survive closing the popup. A page whose TitleBarBeforeIn adds a button should still show that button after it appears.